Cutscene data loaded from JSON (the Oval Office cutscene, for example) needs a test. The loader has to rebuild each sub-event as its concrete type, read its fields, and keep defaults for anything the file leaves out. Without coverage, a regression there would silently break cutscenes.

The existing cutscene tests probably build CutsceneEvent objects in code. Nothing checks FileManager.LoadCutsceneDataFromJSON against a real data file. The risky parts are that sub-events are polymorphic, so the loader has to pick DialogueEvent or SoundClipEvent by type name. It also has to leave unset fields at their defaults rather than zeroing them. I'm adding a separate CutsceneFileTests class so file-backed tests stay apart from the in-memory CutsceneTests.

The test loads "OvalOfficeCutscene". It asserts that the first sub-event is a DialogueEvent whose first line has JFK as speaker, and that the second is a SoundClipEvent with clipName "PhoneRing". For textCharTime I only assert that it is below -100f. That probably means an unset sentinel default, and I avoid pinning the exact value. I also check that clearPortraitsAfterward, unpauseAfterward and keepScreenDarkened all come through true. I still need to confirm the JSON file really contains these entries in this order.